The ABH ticket API client code repeats a pattern where a deserialized result goes into a local variable that is returned on the next line. Other spots have similar clutter. The code should read more directly, with no change to what the methods return or throw.

In this file, two methods read the response body and deserialize the "data" node of the parsed JSON into an ABHTicketValorResult. They use a null-coalescing throw, with the messages "No ha sido posible obtener el valor." and "No ha sido posible obtener el valor creado.". The result lands in a local named abhTicketValorResult that exists only to be returned. Returning the expression directly keeps the same semantics. A null from deserialization still throws the same exception with the same message. A missing "data" key would probably still fail on ToString as it does now. The surrounding catch for HttpRequestException stays untouched, so error handling is unchanged.

The same redundant-local pattern sits in sibling classes (the updated, activated and disabled value calls, and the expense lookup). I'll collapse it there too. While I'm there, I'll drop pointless string.Format("{0}", ...) wrappers and rename vague locals. No behavior test is needed beyond checking that existing tests still pass.